The date/time helpers misspell "CSharp" as "cshape" and "Csahpe": the epoch field in the TLV DateTimeCodec and in WorldData, and the two public Java-time conversion methods on WorldData. The misspellings make the code harder to read and search. Fix the spelling everywhere, with public method names using the correct "CSharp" casing, and change no behaviour.

In DateTimeCodec, the private static field cshapeEpoch holds the .NET file-time origin, 1601-01-01. Encode uses it twice: once to work out the millisecond gap between that origin and javaEpoch, and once to turn the entity's UTC ticks into a Java-style millisecond value, which is then written with WriteLongAndCompress. WorldData has the same field, plus JavaTimeToCshapeTime and CsahpeTimeToJavaTime, whose parameter is cshapeTime. Nothing is wrong with the arithmetic. The only problem is the misspelled names, so I am renaming only: csharpEpoch, JavaTimeToCSharpTime, CSharpTimeToJavaTime and csharpTime. All expressions stay exactly as they are.

The codec field is private, so renaming it touches only Encode. The WorldData methods are public, so every caller has to change too. FiefBuildingVo, BattleData and ThreeKindomsWarData call JavaTimeToCshapeTime. I still need to search the project for CsahpeTimeToJavaTime callers and for any reflection or string-based lookups of these names. Adding test coverage isn't the point here, but a round-trip check that Encode's millisecond value matches CSharpTimeToJavaTime would show that behaviour is unchanged.